In the URL rule settings editor, a rule saved without an ActionObjectType is quietly treated as an article rule, which misclassifies it. It should show up as undefined instead. The editor must also keep working with the renamed object-type values, including the "{product}" path prefix for product rules.

When the control reads a rule subsection, it asks GetSettValue for "ActionObjectType" and uses ActionObjectTypeEnum.AOT_ARTICLE.ToString() when the key is missing. A rule with no stored type therefore comes through as an article rule, and nothing marks it as lacking a type. The path display code compares rule.ActionObjectType with AOT_PRODUCT to decide whether to put "{product}" in front of the path. The enum now uses shorter member names, Product and Undefined, so both references have to follow. The fallback should be Undefined rather than some other real type, so that a missing value stays visible and the rule is not given a meaning it never had.

Further down, actionObjTypeStr is probably turned back into the enum. That conversion has to accept "Undefined". It also still needs a look for stored values written in the old "AOT_ARTICLE" or "AOT_PRODUCT" form, since those strings may no longer parse. A test should cover three cases. A subsection without the key loads as Undefined. A product rule still shows the "{product}" prefix, while the saved path stays without it. An article rule shows the plain path.